Some report codes show an empty report window. Their data source has no rows for them, so the window gets nothing from fillReportDataTable and shows nothing. The report template table already holds its own query for each code, in EMR_REPORT_TEMPLET_INDEX.REPORT_SQL. When the data source has no rows for a code, the window should run that query over the chosen period, passed as @START_DATETIME and @END_DATETIME. It should then show and print the result like any other report. Codes whose data source does give rows must work exactly as they do now.

Today the report window builds its grid in one place. It asks m_dat.getReportParam for the parameters and stamps REPORT_CODE into them. Then it takes m_dtReport straight from m_dat.fillReportDataTable(htParam), and dgvReport is bound to whatever comes back. For a code the data source has nothing for, that result is empty. I am treating it as null, and I should confirm that in the data source implementation. Either way the window comes up blank, even though the template index holds a usable REPORT_SQL for that code. The caption, the header block from fillReportMicroDataTable and the condition text do not depend on the rows, so I leave them as they are.

The smallest fix is a fallback at that one assignment: coalesce to a private method that reads the template's query. I keep this in the window rather than adding it to the data source interface. The interface has other implementers, and the fallback is about the template, not the source. The method fetches report_sql with DALUse.GetSingle keyed on m_strReportCode. If there is no row, or the value is DBNull, it returns null, so the window behaves as before. Otherwise it runs the SQL through DALUse.Query. START_DATETIME and END_DATETIME are passed as strings converted from htParam, which probably matches how the data source receives them. I should check that the templates' queries cast them as they need.

The data source's tables seem to come with numbered columns and the header words as the first row. So I build the result the same way for the grid and the print layout to treat it alike. The columns are named "1" to n, all typed string. The query's column names go in as the first row, and every value is converted with Convert.ToString, so DBNull becomes an empty string. This needs System.Linq for the Cast and Select calls.

Edge cases. If the query returns no rows, the window still shows the header row. If the query itself fails, the exception surfaces; that seems right for a broken template. A data source that returns an empty table rather than null would not trigger the fallback, and I need to check which one it does. A test should pin down three things. A code with no data-source rows but a REPORT_SQL shows the column names in row one and the values as text. The period parameters reach the query. A code with neither still behaves as before.